The list of new technologies offered each round lets players return to technologies they have already used. For the human player, every technology that has appeared so far (except the base one) is offered, including ones they have already played. For a robot, only the technology it used in the previous round is excluded, so a robot can switch back to an older technology. Both the human and the robots should only be offered new technologies they have not yet used in this game. The "newest technology" selection mode is not needed any more.

The game also has to find its settings and users files in its own program folder even when the assembly runs from a shadow copy, as it does under a test runner, so that a full game can be played automatically.

Today `ActiveUserAvailableTechnologies` returns every entry of `TechnologiesData` whose name is not `GameSettings.BaseTechnologyName` and whose `StartTimeMoment` is at or before `CurrentRoundNumber`. It ignores history, so the human is offered technologies they have already played. `GetNewestPlayerTechnology` reuses that list for robots and drops only the name that `GameModel.GetPlayerTechnologyName` reports for the previous round. That is why a robot can drift back to a technology it used two rounds ago. The cause is the same for both: neither filter looks at the whole of `GameData`.

I will put one filter in a private helper that takes a player name. A technology is excluded if any round in `GameData` has an answer from that player whose `PlayerTechnology.Name` matches it. The human property calls the helper with `CurrentLoggedInUserName`, and the robot method calls it with the robot's name, so the two paths cannot drift apart again. I could add a second clause next to the existing previous-round filter, but that would keep two slightly different rules. The base technology is still excluded by name, and the existing fallback stays: if nothing is left, the robot gets the base technology. The helper reads `GameData`, so it only makes sense after `ResetGame` has loaded it. Any earlier caller probably needs a look.

The `NewestTechnology` value and its branch through `GetNewestTechnology` go away, leaving random sampling as the only path. The `mode` parameter remains in the signature, so callers still compile. Any caller that passes `NewestTechnology` must be switched to `RandomTechnology`, and I still need to find those.

For the path problem, `Assembly.Location` points into the shadow-copy folder, so `GameSettings.xml` and `Users.xml` are looked up in the wrong place. Resolving through `CodeBase` converted to a local path gives the real program folder. I am also taking `LoadSettings` out of `ResetGame`. A test changes the mode and the seed in the settings file, creates `AppCtrl`, then resets. Settings should come from the load that happens before the reset, probably in the constructor, and I need to confirm that is where it happens. The round report's player column header should also come from resources, like the technology column next to it.

A test should start a game in Random mode with a fixed seed and play several rounds the way the main form does. It should assert that no player, human or robot, is ever offered a technology they already hold in `GameData`. It should also assert that the Nash equilibrium prices stay positive and are not NaN. Tests share static state and files, so they must run one after another.